Game objects such as DestroyEvent, TranslateEvent, Wave and CanoEnd subscribe to the global game event but stay subscribed after they are destroyed. Later events then reach dead objects. Destroyed scripts should stop listening, and the test world needs a way to check that they have.

The test world helper resets global state before each test: GameGUI flags, score, the candy counters and CamControl.TAMPA. It can also record raised events by adding to GameGUI.GAME_EVENT. It has no way to see who is currently subscribed, so a test cannot assert that a destroyed DestroyEvent, an auto-destroyed TranslateEvent, a Wave or a CanoEnd has unsubscribed. I'm adding a read-only property that takes GameGUI.GAME_EVENT's invocation list and maps each delegate to its Target. Tests can then write DoesNotContain against the script instance or check its type. This is probably simpler than wrapping the event or adding counters to GameGUI. One edge case: if no handler is subscribed, GAME_EVENT could be null and GetInvocationList would throw. I should probably check that before relying on it.

I'm also setting Application.platform to IPhonePlayer during the reset. Tests now change it, as the PopUp test does by switching to OSXEditor, so it has to go back to a known value each time. The tests should pin down two things: the destroyed listeners are gone from the list, and the pop sound plays a second time on a press.